The comment on the test helper that cleans up after imports is misleading. It says the helper takes a column's values and removes resumes too. Readers of the import tests need it to say accurately what the helper selects on and what it deletes.

DeleteImported takes sWhere plus parameter values. The current comment says the sources are chosen "by a column's values", but sWhere is really a condition fragment. It is added after "u." in a join between kadrvac and uchet_info, and used on its own in a plain DELETE on uchet_info. So the caller passes a condition on uchet_info, not just a column name. The body first deletes kadrvac rows whose NPP matches a selected uchet_info row, then deletes those uchet_info rows. Nothing there removes resumes, so "with their vacancies and resumes" promises cleanup the helper does not do.

I'm only rewording the comment to say the sources are chosen by a condition on uchet_info and only their vacancies are removed. I still need to check the rest of the body to be sure no later statement touches resumes. Nothing in the code's behaviour changes, so no test changes follow from this.